In the scene we build for tests and scripted runs, battle placement does not behave as it does in the game. Tapping a side block or a path tile does not bring up the right deck. A path card, once chosen, cannot be built on its tile. A rockfall boulder launches without the card's damage in time to set its hit points, so it cannot fly on past an enemy it kills. Pumpkins never move past growing or exploding unless something pokes them by hand. Tapped blocks should offer the cards that fit and build them, boulders should carry their damage, and pumpkins should cycle unaided.

Right now CombatBlock is applied to the whole side, path and path-corner prefabs, much as it is to the top block. The map-gen part now gives the side block a thin face child on each of its four sides and gives both path prefabs a "Top" face, all on layer 12, which is the layer taps hit. The top block sits on layer 12 itself. A tap on a side block or path tile therefore lands on a face child and not on the block root. So the side-block click setup belongs on each child of blockSidePrefab, and the path setup belongs on the "Top" child of each path prefab. Each face's up points out of the block, so a tower placed 0.5 along it stands on that face. That should be what lets the test's SeenBlock and Tap find and hit a block through its face.

The checker choice is a second problem. CombatChecker takes a bool onTopBlock, which maps a top-block card to WeaponGroundPlaceableChecker and every other card to WeaponNonPathPlaceableChecker. A path card's tower is supposed to stand on a path, and a checker that refuses path ground probably shows it as not placeable forever. A bool cannot tell three cases apart, so I'll pass the PlacementType and give path cards the plain WeaponPlaceableChecker. That one refuses only what it overlaps. Top and side cards keep the checkers they have now. I also need to update the call site in the tower loop to pass cardData.placementType.

For the boulder, RocketMaker instantiates the bullet and then calls Launch with the damage. A boulder reads that damage in OnEnable to set its hit points, and an active prefab's copy runs OnEnable inside Instantiate, before Launch has run. Reordering Bullet's callbacks would touch every projectile. A simpler fix is to keep the projectile prefab inactive in CombatProjectile and have RocketMaker call SetActive(true) after Launch. That ordering has to match in both places. Any other spawner of these projectiles would now produce inactive copies, so those callers still need a look.

Pumpkins rely on OnAnimEnd at the end of the "GrowFromNothing" and "Explode" clips. The Animation component we add carries no events, so the test currently sends OnAnimEnd itself for cards 8 and 11. I'll register an end message for both clips on the animation in CombatPumpkin. Then the hand-sent message can go, and the tower sweep can just run time.

Some cases need care. The side block has four faces, and all four must get CombatBlock, because the camera may see any of them. Finding "Top" by name ties the setup to MapGenFace's naming, so the two must stay in step. A proximity pumpkin, once grown, should wait for a target lock and not explode on its own. The end message on Explode must not break that. Alongside this, UIInGame now hides slots whose card doesn't fit the tapped block, keeping any-block cards, and it names each slot after its card.

Tests should pin down the following. Tapping a seen block of each placement type returns that block. The deck then shows exactly the fitting card plus the any-block card (ids 1, 5 or 7, with 10). Two clicks on the slot build the tower, so the block is no longer available. A boulder kills a weakened enemy and still damages the one behind it. Pumpkins grow and explode without a manual OnAnimEnd, and every tower in the sweep damages its enemy within the plain run time.